Deleting several marked rows in the message setup dialog (FensternachrichtenEinrichten) does not reliably remove exactly the marked rows when running under Mono, so "select all, delete" can leave rows behind or remove the wrong ones. I want every row that was marked when the user presses delete to go, and only those. Exporting marked messages to a .trm file and importing them back through the preview is also untested, as is how the INI definitions are read. I want tests that pin down the export/import round trip and the reading behaviour, so regressions show up.

The delete handler takes `dgvNachrichten.SelectedRows.Count` and then counts down from the end, calling `Rows.Remove(dgvNachrichten.SelectedRows[i])` each time. The comment explains the idea: each Remove shrinks SelectedRows, so walking backwards should keep the index valid. That only holds if the grid drops the removed row and leaves the rest of the selection alone. Under Mono, removing a row moves the selection to the new current row. SelectedRows then holds different rows than before, and index i can point at a row the user never marked, or past the end of the collection.

The fix is to take a snapshot of the marked rows before the first Remove. I copy SelectedRows into a `DataGridViewRow[]` with CopyTo and then remove those row objects. I considered looping with "while SelectedRows.Count > 0, remove SelectedRows[0]". Because Mono keeps re-selecting the current row, that would go on deleting rows that were never marked, down to an empty grid. The snapshot depends only on what was selected at the moment of the click, so it behaves the same on both runtimes. The renumbering that follows stays as it is.

To exercise this through the UI, the test helpers need more from themselves. `Feld`/`Setze` only looked at the object's own type, and `Rufe` only searched that type's methods. I make both walk up the BaseType chain, which probably matters once handlers or fields live on a base class. The bigger problem is that an assertion failing inside a timer-driven `ImDialog` callback gets lost, and the test hangs or passes silently. So I catch the exception there and keep it. `Rufe` rethrows it as "im Dialog: …" right after the call that opened the dialog returns. I also add an overload of `ImDialog` that takes a predicate, and the generic version forwards to it.

For the reader, I write an Anwendungen.ini and a Nachrichten.ini where the sections are [1], [2], [3] and then [5]. `tools.LadeNachrichtenDefinitionen` should stop at the gap, so the keys come back as 61, 62, 63. The tests also pin down that a missing Tastenkombination reads as "None" and a missing Fokus as false. A `&quot;` in Parameter should come back as a real quote. A missing file should give an empty array, not an exception.

The round-trip test marks rows 0 and 2, exports to a .trm file, then selects all and deletes. Asserting zero rows afterwards is the direct check on the snapshot fix. It then imports through `ImportVorschau`, which should list exactly 2 rows. The dialog is opened from the main form via `button2_Click_4`, and inside it the test does "mark all", import and save. The message boxes are captured through `Meldungen` answering Yes, and the test expects the exact texts "Es wurde(n) 2 Nachricht(en) exportiert!" and "…importiert!".

Reading Nachrichten.ini back, the keys should be 61 and 63. Export follows the order of SelectedRows, which I don't want the test to depend on, so I compare them sorted. The entry for 63 must keep "Control + X" as its Tastenkombination, so the key combination survives the round trip.